The navigator selection form keeps a copy of the drive-to-navigation-version table as a private field, but it is only read once, in the constructor. The form should take the table as a parameter and use it directly, with no leftover field and with the documentation kept.

Right now frmChooseNavi stores the incoming Hashtable in a private field, navilist. The constructor then loops over that field to fill the two-slot drives array, stopping once i passes 1. Nothing else in the form seems to need navilist afterward, so the field just keeps the table alive and adds state. I'd still grep the rest of the class to confirm it is never read after construction, because removing it would break any later read.

The simplest fix is to drop the field and iterate the list parameter directly in the foreach. I'll keep the comment explaining that the keys are drive letters like "E:" mapped to navigation versions, moved onto the constructor so the meaning isn't lost. Behavior shouldn't change. frmMain.devNaviPath is still cleared, and only the first two keys fill drives. A quick check should confirm that a table with more than two entries still fills only two slots and that the form displays as before.